The gameplay scripts are hard to read, and the naming does not help. GameplayController reaches its singleton through the verbose generic form SingletonBehaviour<GameController>.instance. It stores the chosen characters in fields named playerOne through playerFour, which read as if they held players rather than CharacterData. The spawn comment is vague about what is spawned. Related scripts have the same kind of problem, including a misspelled "Rwire" method name and vague local names. I want this cleaned up so the code reads clearly, with no change in gameplay behaviour.

Today the instance property on GameplayController casts SingletonBehaviour<GameController>.instance to GameplayController. GameplayController derives from GameController, so GameController.instance should resolve to the same inherited static member. Writing it that way is shorter and matches how I want other call sites to read, such as PerspectiveGrid.instance in the snapping code. The cast stays, and so does the documented failure when a different controller type holds the singleton.

The four CharacterData fields are private, so renaming them to playerOneCharacter through playerFourCharacter only touches this class. PlayerSetupReady assigns characterDatas[player1] and characterDatas[player2] to these fields and passes them to SpawnNewPlayerCharacter for controllers 0 and 1. The spawn points and team assignment stay exactly as they are. I also reword the spawn comment to say that controllers 0 and 1 are spawned with the chosen characters, instead of mentioning "predetermined keys".

The other scripts get the same treatment. In PlayerManager, UnsubFromRwireEvents becomes UnsubFromRewireEvents, and the caller in OnDisable must change with it. The joystick loop and the Instantiate result get clearer names. In SnappableObject, the double literals become floats, and the momentum product, currently named impactMass, is renamed to impactMomentum.

No behaviour should change. A test should check that PlayerSetupReady still spawns controller 0 with the first chosen character at playerSpawnPoints[0] on leftTeam, and controller 1 with the second at playerSpawnPoints[1] on rightTeam. It should also check that GameplayController.instance returns the active controller.